The status form frmBAZStatus cannot be reached from outside its assembly, and it does not build against the current ProjNetMain library. Its exception handler and its F12 button setup use enum members that the library no longer offers. The form should compile, log its errors to the application log, and be creatable by other components under a stable ProgId.

Right now frmBAZStatus is declared Friend, so nothing outside this assembly can create it. In initialisation, the catch block passes clsConnBuilder.enumLogEntry.EL_LOG to cBase.msgBoxComm. The companion forms use elError, error, JUST_LOG, DEBUG, logevent and CommentToCstm in the same place, and all of these are being moved onto ApplicationLog or UserLog. That suggests the enum is now down to those two names, so EL_LOG probably no longer resolves. An error path like this one belongs in ApplicationLog. Likewise, enumFunctionKeyType.MIXED_14 in the F12 setFktButtonText call is probably not available anymore. I will pass 0, which is likely the type's default value, but I still need to check that it gives the same exit-button behaviour.

To expose the form, I will make it Public and give it an explicit ProgId, "valroLix.frmBAZStatus", so callers get a fixed identifier and do not depend on a generated one. frmBackupCfg is also dropping the Friend keyword, but a class with no modifier is still Friend, so that does not show a wider move to make the forms externally reachable. I should check whether COM visibility is enabled for the assembly and whether the public parameterless New() is enough for COM activation. A test should confirm three things: the form builds, it can be instantiated through its ProgId, and an exception during init still shows the AST3 message and writes an error to the application log.